This view model in BeltaFen.Core.ViewModels keeps its own private copies of the connection, navigation and dialog services, even though it already passes them to its base class. The duplicate state is clutter and can drift from the base's copies. The view model should rely on the services its base class already holds.

Right now the constructor takes connectionService, navigationService and dialogService and forwards them to the base constructor. It then also assigns them to private readonly fields _connectionService, _navigationService and _dialogService. Since the base receives the same instances, these fields are redundant. I want to drop the three fields and their assignments, and keep the other injected services such as _creditCardDataService, _cmtPaymentService and _paymentSettingsService as they are.

The catch is that any use of the three fields in the rest of this class will stop compiling. I still need to check how the base class exposes these services, probably through protected members, and point each use at them. The base members might have different names or visibility, so I won't assume they match. Behaviour should not change because the instances are identical. A test only needs to confirm that navigation, dialog and connection calls made by this view model still reach the injected mocks.